On the nakl check form, the registry-files checkbox (uceQueryDocs) is locked on for the wrong check type. Today, choosing chart8 forces the box on and keeps it from being cleared. The check type that actually needs the registry files is OnlyRiskAnsw. The lock should apply to OnlyRiskAnsw instead. Users running that check should always get the documents queried, and users picking chart8 should be free to clear the box.

Two handlers enforce the rule. ousCheckNaklType_ValueChanged sets uceQueryDocs.Checked to true when the checked item's DataValue converts to the chart8 value. uceQueryDocs_CheckedChanged sets the box back to checked whenever it changes while chart8 is selected. Both compare against (int)CheckNaklType.chart8. The type that really depends on the registry files is OnlyRiskAnsw, so the fix is to compare against that member in both places and update the comments to match.

I considered pulling the repeated null/DBNull/Convert.ToInt32 condition into a shared helper, since the two handlers duplicate it word for word. That would be tidier, but it widens a change whose aim is only to retarget the rule, so I am keeping both conditions inline and changing only the enum member. The null and DBNull guards stay as they are, so an empty selection still does nothing. Setting Checked from inside CheckedChanged re-fires the event once, but the second pass finds the box already true and stops.

I still need to confirm that the enum declares OnlyRiskAnsw and that the values bound to ousCheckNaklType include it. I should also search for any other place that ties chart8 to uceQueryDocs, such as the code that builds the request, so the behaviour stays consistent. A test should pin down four things. Selecting OnlyRiskAnsw checks the box, and trying to uncheck it leaves it checked. With chart8 selected, the box can be cleared. With no selection, the box is left alone.